Comments in the resource-profile code cite ticket numbers such as #099, #104 and #128. These references mean nothing to a reader who lacks the tracker, and they go stale. The comments should explain the code on their own, without pointing at tickets.

In `Of`, the comment on the no-ground early return still names the harvester pipeline for gas bodies and the heat stream Power seam for stars, but the harvester pipeline is followed by ticket numbers in parentheses. In the frozen check, the note that the scale is a display conceit has a ticket tag on the end. The explanation already stands without those tags, so I only drop the references and keep the wording. Rewriting the comments more fully would add churn for no gain.

Nothing changes in behaviour. `Of` still returns `BodyResources.None` for bodies without ground and still prefers `body.Resources` over `Derived`. The AU calculation and the finite-and-positive guard in the frozen check also stay as they are. Similar ticket tags probably sit in other files and should get the same cleanup, so I will grep for `#` followed by digits. No test is needed because only comment text changes.